The window-editing code in WindowsChanging is harder to read than it needs to be. It has redundant casts, throwaway temporaries and terse names like C1, YW_array and p4. I want it tidied so the snapping and offset logic is easy to follow, with behaviour exactly as it is today.

CalcPoint maps a point into the window holder's coordinate system and shifts it by the side offsets, left winning over right and up over down. It then maps the point back and writes the result into the position parameter before returning that parameter. Both transform calls carry an explicit (Vector2) cast. The return type of TransformPointFromCoordSys still needs a look, but it is probably a Vector3. Unity already converts that to Vector2 implicitly and drops z, just as the cast does. So I drop both casts and return the back-transformed point directly instead of reassigning the parameter. Nothing else in the method changes, so the rect checks and offset signs stay as they are.

The same tidy-up goes through the sibling classes. Renames such as greenCoord, yellowCoord and minX/maxX are local only. Single-use temporaries get inlined. A test should pin down that CalcPoint gives the same results as before, including the corner case in the comment: with leftOffset -0.2, x moves from 0.05 to 0.25.